When the updater resumes an interrupted package download, the length check afterwards always fails. It compares the finished file on disk against a length that counts only the bytes fetched in that run. The valid package is then rejected and left as a ".part" file. Resumed downloads should pass the check when the file is complete.

Right now `packageDownloadLength` is taken directly from `packageDownload.Content.Headers.ContentLength`. For a resumed request, that header gives only the size of the remaining range. `actualPackageLength` is read from the whole `.part` file through `FileInfo`. So whenever a resume happens and the header is present, the two values differ. The warning about wrong length is logged and the file stays partial. The existing comment already admits this. The simplest fix is to add the bytes that were on disk before the copy started. `partialPackageFileStream.Position` holds that count at that point, since it is read before `CopyTo` moves it. If `ContentLength` is null, the sum stays null and the check is skipped as it is now.

I still need to confirm that the stream really is positioned at the end of the existing data when it is opened for a resume. I also need to confirm the server actually honours the range request. If it sends the whole file with a 200, both the sum and the file would be wrong. Those code paths probably live elsewhere and need a look. A test should resume from a partial file with a known prefix and expect the check to pass. It should also cover a fresh download with a zero position, and a response with no ContentLength.